A character with no weapon equipped cannot pick a healing skill such as btl_mend from the home menu's martial arts screen. The skill list comes up empty, so unarmed characters are stuck. Skills that need no weapon should stay selectable without one.

Right now the skill-list builder in the UI logs that the character has no weapon and then returns straight away. The list is never built, so even skills that have nothing to do with weapons never reach the window. I want to keep the log line but drop the early return, so the rest of the loop still runs. The category lookup then needs a guard, falling back to default(PropsCategory) when there is no weapon. The weapon-match check also gets a weapon != null guard, so an unarmed character never matches a weapon category by accident through that default value. I prefer this to a separate early path for healing skills, which would repeat the filtering. I still need to confirm how non-weapon skills get into the list further down the loop.

The test should start a game and assert the player has no weapon equipped. It then teaches btl_mend and opens UIHome form 1. It presses the skills button, checks that UIMartialArtsWindow opened, and presses the martial arts button. Finally it asserts that SkillColumn.Skill01 now holds btl_mend.